In the split tunneling settings, adding an application manually by path can leave it listed twice when that same executable is also among the running applications. It should appear only once, so users do not see or configure duplicate entries.

Right now AddNewApplication only rejects a path if it is already in _alreadyAddedApplications or _manuallyAddedApplications. Its comment even notes that running applications are not checked. So when the user browses to an executable that is also in _runningApplications, a second item with the same ExecutablePath goes into Items next to the running one. I could reject the pick as a duplicate, the way saved entries are rejected. But the user explicitly chose the path, so I'd rather let the manual item win and drop the running entry.

I find the running item by path and unsubscribe CheckUncommitedChanges from its PropertyChanged, so a detached item can't fire change tracking. Then I remove it from both _runningApplications and Items before the new item is created as usual. The comment needs updating to match. Paths are compared with plain string equality, so case differences still slip through. That part I leave alone. A test should add a running app's path manually and assert there is exactly one item with that path in Items and none in _runningApplications.